The beam effect drawn from the Elvomex menu emitter still appears when the HideUi setting is on, unlike the other UI elements. It should follow HideUi, including when the setting is toggled while the beam is showing, so hiding the UI hides the beam.

Right now the beam layer's update only checks `show` and `G.Cam`. It creates `root` on first use and activates it. Nothing ever sets which render layer `root` and its `beam` and `emitter` images are on, so S.HideUi has no effect on them. Other UI probably honours HideUi by sitting on a dedicated layer that the camera can exclude. `UiKit.SetLayer` with `UiKit.UiLayer` looks like that mechanism, though I still need to confirm it applies recursively to the children.

I'll keep a cached `hideUi` bool and re-apply the layer only when S.HideUi.Value differs from it, rather than setting it every frame. That runs after `Create()`, so a fresh root is handled. One edge case: the cache starts false. If HideUi is off at creation, no call is made, and root stays on whatever layer `Create()` gives it. That should be layer 0, but I need to check what `Create` assigns. A test should toggle HideUi while the beam is visible and confirm the layer switches between UiLayer and 0.